The interop wrappers in Module1 that forward PK_ calls to PLMComponents.Parasolid.PK_.Unsafe convert their pointer arguments through helpers with opaque three-letter names like cng, cmw, ceb, cnh, cft, cnk, cfu and cdx. Helpers with descriptive names, such as makepointerPK_INSTANCE_t or makepointerint, sit in the same file, but the wrappers mostly don't use them. A reader cannot tell what type each argument becomes without chasing the helper. I want every wrapper to use descriptive, type-named conversions consistently across the bindings, with no change to behaviour or to the status codes returned.

Each wrapper in this part of Module1 takes raw C-style arguments, converts them, calls the matching method in PLMComponents.Parasolid.PK_.Unsafe and returns the status cast to int. Scalar tags already go through readable helpers like makefromPK_ASSEMBLY_t and makefromPK_ATTDEF_t, and a few pointers do too, for example makepointerPK_LOGICAL_t in PK_ATTDEF_is_group_closing. Most pointer arguments, though, pass through helpers whose names are unclear: cng for appitem arrays, cmw for void pointer arrays, ceb for int counts, cnh/cni/cnj for instance, part and transf output arrays, cft and cfu for assembly and attdef outputs, cnk/cnl/cnm/cno for attdef structures, cdx for char strings, and cns/cnt/cnu for axis, double and int output arrays.

The problem is readability, not behaviour. The file already defines descriptive conversions next to the wrappers that need them. makepointerPK_INSTANCE_t, makepointerPK_PART_t, makepointerPK_TRANSF_t, makepointerPK_ATTDEF_sf_2_t, makepointerdouble(double**) and makepointerint(int**) all sit immediately above their callers. The opaque helpers probably do the same conversions under another name, so a wrapper that calls cnj gives no hint that it produces TRANSF_t pointers.

My plan is to swap each opaque call for the makepointer helper whose name states the target type, and leave the wrapper signatures, the casts and the use_dotnet_strings branching untouched. I could instead just rename the short helpers in place. That would be the same amount of call-site churn, and it would leave two helpers for one conversion wherever a descriptive one already exists. Reusing the existing makepointer family is simpler. The same substitution is needed in the other partial files of Module1, such as the MTOPOL, MVERTEX, ENTITY and BODY wrappers, so the whole class ends up on one naming scheme.

There are a few points where I have to be careful. makepointerint has to serve both int* counts and int** arrays. Overload resolution on the argument type should pick the right one, but I need to confirm an int* overload really exists. For ask_callbacks, the right target is makepointerPK_ATTDEF_callback_fns_v and not the _t form defined nearby. The _t form also converts a pointer, but the unsafe ask_callbacks signature probably expects the _v pointer. I should check that against what cno returned. The string paths in PK_ATTDEF_find and PK_ATTRIB_ask_named_axes map cdx to makepointerchar on sbyte*. Only the non-dotnet-string branch changes its string argument; the new string(...) branch keeps its form and its pointer conversions only get renamed. Option and result structs need their own named helpers: makepointerPK_ATTDEF_is_group_closing_o_t, makepointerPK_ATTDEF_register_cb_o_t, makepointerPK_ATTDEF_set_group_closing_o_t, and makepointerPK_AXIS1_sf_t for axes.

Some of the target helpers may not exist yet in every partial file, so I'll add any that are missing. Each should have the same body as the opaque helper it replaces. After that I need to check whether the opaque helpers still have any callers in the project. If none are left they can probably be removed, but that needs a search across all the Module1 partials first.

A test should show that the behaviour is unchanged. Calling PK_ATTRIB_ask_ints, PK_ATTRIB_ask_doubles, PK_ASSEMBLY_ask_parts_transfs and PK_ATTDEF_find, in both string modes, should return the same status codes and the same counts and array contents as before. A round trip through PK_APPITEM_create, then ask, then delete should preserve the stored pointers. Registering and querying attdef callbacks should return the same function set, which directly exercises the _v conversion. The build should succeed with no ambiguous-overload errors for makepointerint.